The TaobaoLink page is being hosted as a child form in the main window. Its grid configuration has no shared way to be reached. It also has nowhere to keep the keyword-capture and result-save settings that the browser handler and the link spider need, and it cannot be disposed with the window's other parts.

Today TaobaoLink_Default_GridConf exposes its mapping event and PageId, which returns definitionEvent. It has no static accessor, so code such as the newly hosted SubFormTaobaoLink cannot get the page configuration without building one itself. There is also no place for the capture and save settings. I am adding a static Instance property that calls GetNewInstance with TaobaoLinkModel and the "TaobaoLink" page key, which keeps construction in the existing factory. I still need to check that GetNewInstance caches per type and key, so that "built on first use" holds and repeated reads return one object. I am also adding two public string fields, _ImporterEvent for the browser's request handler and _SaveEvent for the spider. They sit beside _MapEvent.

Dispose stays empty for now, because these members hold nothing to release. Having it lets shutdown code call it uniformly. Whether the FrmMain dispose path, which disposes m_ModelContainer, ever reaches this class still needs a look. A test should show that Instance is non-null and stable across reads, and that both settings start unset.